The risk report (DangerTs) breaks when an industry summary row in the company's NDFX archive has zero operating income (yysr). The industry margin is computed by dividing by that income, so a zero turns into a divide-by-zero error instead of a finished assessment. A zero-income industry row should simply contribute no margin. The report should open without any dialog and still give the same risk findings as it does today.

Two places in the industry code divide by operating income. The burden-rate calculation does ynsed / yysrdl, and the benchmark-margin calculation does (yysr - yycb) / yysr. Both take yysr as 0 when it is null or DBNull, but they still divide. A decimal divide by zero throws, and the existing comment even admits that a zero yysr in the benchmark row throws. The existing test already covers an LSDATA row with yysr 0. The archive's NDFXSUM rows are a separate source, and a zero there probably reaches the margin path. I'll guard both divisions so that a zero divisor yields 0. That fits how null values already become 0, and both results are then only compared against thresholds (for example ynsedlxx > 0). Skipping the row or raising a message would change which findings appear, and that is not wanted.

For the test, I'll extend the existing LSDATA case. I'll back up the .fr archive bytes, decompress it, set yysr to 0 in every NDFXSUM row, and recompress it as NDFX.xml. Then I'll show DangerTs and assert that no dialogs appear and that the assessment is still exactly the single "行业企业所得税负担率偏高,可能存在风险" finding. The finally block must restore the archive as well as LSDATA.xml, so later tests see the original data.